The static wizard estimates its data size from the wrong number. It should count training plus validation rows per selected input column, but it divides only the validation rows by the column count and adds all the training rows on top. The estimate then comes out too large whenever training rows exist, and that skews the network the wizard builds. The data size should reflect the total usable rows per selected column, and a wizard test should check that value on a known data set.

In the static wizard, selRows is RowsIn(Training) + RowsIn(Validation) / selCols. Division binds before addition, so only the validation rows are split across the columns. The comment above it even says so, and the result then goes through qs(selRows, 0, 100, 0, 2000) to give datasize. The fix is to bracket the two row counts before dividing. Rescaling or reordering the later qs call would not help, because the wrong number is already in selRows. I will also replace the comment about a divide-by-zero with no selected columns. It says this throws a divide-by-zero with no column selected, but I should confirm whether the features page really stops the user from going on with no column selected rather than take the comment on trust.

To pin this down, the wizard test needs to reach the wizard's datasize. The RunWizard helper currently returns nothing, so it should return the EndStage it drives. The static-wizard test can then cast it to StaticWizard and read the field. I still need to check that datasize is visible from the test project, and that Csv accepts custom row text.

The data should make the answer easy to check: 120 rows with inputs a and b and target t. That gives 60 rows per column, and qs maps that to 3 on the 0 to 100 scale. With the old precedence the value depends on how the rows split between training and validation, and it only comes out right if the training set is empty. So asserting 3 separates the old behaviour from the fixed one. The existing checks on GLinks validity stay as they are.